Under Mono, a value typed into a numeric config field and then left with the Tab key is sometimes lost. Typing the maximum accel/decel on the Safety Limits tab and pressing Tab leaves the drive with the old value. A one-key entry made right after the box re-shows its value is also not taken. Typed values should reach the model and the drive as they do on Windows Forms.

The control holds a plain NumericUpDown next to its caption and units labels. When it refreshes from `_measurement` it sets `_updating` and writes the model's range and value back into the box. Under Mono the Tab key raises the tab page's Enter before the box loses focus, and that shows the model again. Any text the user typed but the box had not yet taken is overwritten. Reading `Value` makes NumericUpDown parse its pending text, so I read it into a local first, before `_updating` is set. Then the typed text is taken while the handler still listens. There is a second Mono fault. After UpdateEditText re-shows the same text, Mono leaves `ChangingText` set. Windows Forms clears it. So the next text change counts as the control's own and a one-key entry is dropped. I subclass NumericUpDown privately, override UpdateEditText, and clear `ChangingText` after the base call. The field stays typed as NumericUpDown so callers and tests see no difference.

A test should select the Safety Limits tab and focus the max accel/decel box. It should set the inner TextBox to 60 and move focus as Tab does. It then checks that XACC on the drive reads the converted value.